The login window's code is hard to read because many local variables have generic names like `flag` and `str`. A reader has to trace each method to learn that a `flag` means "the table exists" or "the employee was found", or that a `str` holds a query, an invoice number or a keypad digit. Please rename these locals so each name says what the variable holds. This is for maintainability only. Behaviour, SQL text, messages and return values must stay exactly as they are, and no method signatures or member names should change.

This class is full of small helper methods that share one pattern. They declare a `bool flag = false`, query the database, set `flag` to true on success and return it. The table-existence checks (`checkDiscountOptionsTable`, `checkByPoundTable`, `checkCouponCountTable`), `existStoredProcedure` and `checkInvoiceNoRecord` all answer "does this thing exist?". `findEmployeeInDB` answers "was a matching employee found?". Alongside these are several `string str` locals that mean different things. In the table checks `str` holds a SQL query. In `getInvoiceNo` and the caller that inserts the setting it holds an invoice number. In the employee loop it holds an update statement, and in `Keypad_Clicked` it holds the button's content. One name covering unrelated meanings is the whole problem.

I'll rename each local to match its role. The existence checks get `exists`. `findEmployeeInDB` gets `isFound`, because its true branch also loads `EmployeeID` and `EmployeeAuthCodes`, so "found" is the accurate word there. Query strings become `query`, and the employee authority fix becomes `updateQuery`. `getInvoiceNo` and the value passed to `insertSettingValues` become `invoiceNo`, and the keypad value becomes `key`. I'm choosing local renames over extracting a shared "table exists" helper, even though the three table checks are nearly identical. A helper would change structure and error messages: `checkCouponCountTable` shows a different message from the other two and uses `this.connectionString` while the others use `DBConnectionInfo.dbConnectionString`. The request is readability without behaviour change, so I'll leave that consolidation alone.

Every rename has to be complete within its method. That means the declaration, each assignment in the loop, try and catch branches, and the final return. In `existStoredProcedure` the catch resets the value to false before showing the message, and that reset must use the new name. In `getInvoiceNo` the variable is assigned in three branches and returned in two places: once inside the try after closing the connection, and once after the catch. Both returns need updating, and the `-1` default must survive for the error path. In `Keypad_Clicked` the renamed variable is both the switch subject and what is appended to the password, so both uses change together.

I need to avoid collisions. `cmdText` already exists in these methods, so `query` is a new, distinct name. In the employee loop, `connection` and `employee` are already taken, and `updateQuery` clashes with neither. The odd `string.Format(query, (object) "DISPLAY_STAT")` call has no placeholder in its format string. It stays exactly as is, because touching it is outside this task.

Nothing outside these method bodies should change. All the renamed identifiers are locals, so no callers, XAML bindings or other files depend on them. The compiler will catch any use I miss, since the old names will no longer resolve. I should still check that no method has a second, unrelated `flag` or `str` further down that I'd accidentally leave half-renamed.

No new behaviour needs testing, but a regression check should confirm a few outcomes stay the same. The existence checks should return true only when the query yields a row or scalar. `getInvoiceNo` should still return "101" when `MaxNo` is null or no rows come back, the max plus 10 otherwise, and "-1" on exception. Keypad digits should still append to the password. A successful `findEmployeeInDB` should still populate the employee settings.